Winning the tutorial combat mission shows a rewards screen, but the outcome probably doesn't stick. The win should count toward the player's progression at the tutorial's location, so that location's next mission becomes the second one. The listed rewards, the supplies and cash, should be credited to the player's inventory, not only displayed.

The test already walks through the tutorial win and checks the rewards screen. It checks the objective and reward checkmarks and that the reward1 group reads 50. That only covers the UI. Nothing confirms that the victory reaches the player entity. I want the test to fetch the player from the session and read PlayerProgressionStatsComponent.getWins for "poi_seattle" on SoloCampaignType.Normal, expecting 1. It should also read InventorySystem's count of "item_currency_human_supplies" for the Player owner, expecting 150, the sum of the 50 and 100 supply tiers.

The win handling probably shows the rewards without recording the win or granting the items. Fixing that belongs in the mission-completion code, which still needs a look. It has to record the win against the mission's location and campaign type, and grant every tier's rewards, cash included, once. A flow that grants twice would show up as a supplies count above 150. The cash total isn't asserted here, because I don't have its amount in hand.